The download and redeem endpoint paths are hard-coded as string literals inside the service methods. Other build-specific values, such as the app name and the environment, are moving to shared definitions. The API paths should likewise be defined once and shared, so that a change needs only one edit.

Right now the download call builds its URL as BaseApiUrl plus the literal "/api/book_print/download" with the key appended as a query string. The redeem call concatenates BaseApiUrl with "/api/book_print/redeem". Both pass the result to EnsureHttps before any request is made. The same kind of cleanup is happening elsewhere. Config now takes the app name from BuildInfo, and the log level reads BuildInfo.BuildEnvironment instead of a local "Production" string. So I want these paths to come from Constants as DownloadApiEndpoint and RedeemApiEndpoint. The other choice is to put them on Config next to BaseApiUrl, but they don't vary per instance, so constants fit better.

The constants must keep the leading slash and the exact same text. Nothing else changes: the unescaped key, the "?key=" query and the HTTPS check all stay as they are. A test should check that the final download and redeem URLs are the same as before for a given base URL.